The collection-icon handler in the UI code uses placeholder parameter names (arg1, arg2). The flight loop also compares against a local variable that always holds 1. Both make the code harder to read. I want clearer names and a plainer loop condition, with no change in behaviour.

OnCollected takes its parameters as arg1 and arg2. The only one it uses is the ItemContainer, and only for sourcePoint. I am renaming them to source and income so the subscription reads as "who collected, what came in". The inventory view handlers in another file have the same arg1/arg2 pattern, and I am giving them descriptive names too: changedInventory and changedItem. Renaming parameters does not affect delegate compatibility, so I expect the AddListener/RemoveListener calls to need no changes.

In SpawnIconCoroutine, the local `time` is set to 1 and then only read in the while condition. I am dropping it and writing `currenttime < 1` directly. The existing comments already describe t running from 0 to 1, so the literal fits them. Behaviour stays identical: the same comparison, the same exit when currenttime reaches 1, and the same interpolation. Nothing new needs testing. A quick manual check that icons still fly and get destroyed is enough.